In the debug logger's Log method, the local variable that gathers the names of the channels that pass is called `separator`, but it never holds a separator. It holds the uppercased channel label that gets printed, such as "AI+COMBAT" or "ALL". The name misleads anyone reading or changing the filtering logic. It should be renamed to say what it holds, and logging behaviour must not change at all.

Log turns the filter into a string, then does one of two things. If the filter equals AllChannels, ignoring case, the local takes the uppercased filter. Otherwise it splits on FilterSeparator. For each known channel that is switched on and whose level is at or below sLogLevel, it appends the uppercased name plus ChannelDelimiter, and then trims the trailing delimiter. Only when that local is non-empty does it call sLogStream with the prefix, the local, and the evaluated delegate. The local is called `separator`, which is confusing right next to the real FilterSeparator and ChannelDelimiter constants. A reader could easily think it is one of them. What it actually accumulates is the list of channels that passed, so I'm renaming it to `activeChannels`.

This is a pure rename inside one method. Every use is local: the initial empty value, the "All" branch, the append in the loop, the TrimEnd, the length check, and the format argument. Nothing outside the method can see it, so no other code needs to change. The conditions, the format string and the lazy evaluation of the delegate all stay the same. Existing tests should still pass unchanged. The points worth pinning down are: "All" prints "ALL"; two enabled channels print joined by the delimiter; and nothing is written, with the delegate not called, when every channel is known and none passes.